Entries read from another tool's translation memory (169's TMSdltmParser) cannot be turned into TMEntry objects cleanly. They come with source and target segments, flags, users and dates, but no subject, domain, client, project, document or context. Some also carry no role of this program. The parser needs a way to build such entries without inventing metadata and without having the role rejected.

TMEntry has a full constructor that takes the segments, the flags, role, dates, users, and then subject, domain, clientID, projectID, documentName and more. An imported entry has none of those metadata fields, so a caller would have to pass placeholder values. That invents data the source never had. The comment I am adding also says that roles are not checked here, which suggests the existing paths validate the role against the known roles, and Roles.Nobody would then fail. I still need to check how that validation is done. So I add a narrower constructor. It takes only what the parser has, throws ArgumentNullException for a null source or target segment, assigns the role as given, and leaves the following and preceding segments null. I prefer this to making the metadata optional on the big constructor, which would blur which callers really skip validation.

The parser also names its tag kinds OpenTag and CloseTag, so those go in as aliases of Open and Close in the tag-kind enum alongside the existing synonyms. A test should build an entry with Roles.Nobody and check that it succeeds and keeps users and dates. It should check that null segments throw, and that the metadata fields stay at their defaults.